In the use case diagram, the Actor node does not get its 32-pixel transparent icon where the other node kinds get theirs, and its small transparent icon can be taken by the wrong image. Actor should expose its large and small transparent icons the same way the other node kinds do.

Right now the registration block ties "actor32" to the "TransparentSmall" key for "Actor". A few calls later it ties "tran_actor16" to that same key. The comment spells this out: the other node kinds put their 32-pixel image under "TransparentLarge". So Actor has nothing under "TransparentLarge" and two images competing for "TransparentSmall". Which one wins depends on how addImageResource handles a repeated key, and that still needs a look. Either way, anything that asks for Actor's large transparent image comes up empty, or gets the wrong size.

I could special-case Actor wherever the large icon is looked up. That would spread the inconsistency further, so I am moving the "actor32" registration to "TransparentLarge" instead. I am also rewording the comment so it states the uniform rule. The "GreenSmall" and "tran_actor16" registrations stay as they are. A test should check that looking up "TransparentLarge" for "Actor" returns "actor32", and that "TransparentSmall" returns "tran_actor16".